When WaitMessage is called with Timeout.Infinite, a wake-up that finds no message turns the infinite wait into a zero wait, so the call returns false at once instead of blocking. An infinite wait should keep waiting until a message arrives. This holds for both overloads, with and without a cancellation token.

Both WaitMessage overloads handle a wake-up from m_WaitMessageEvent, or a WaitAny result of 0 in the token version, in the same way. They stop the stopwatch, subtract the elapsed milliseconds from timeout, clamp the result at zero and call themselves again. Timeout.Infinite is -1, so the subtraction gives -1 or less and the clamp sets it to 0. If the event was set but the queue is empty, because an earlier signal was left behind after the messages it announced were taken, the recursive call becomes a zero-length wait and returns false. The caller never asked for that.

The fix is to skip the adjustment when timeout equals Timeout.Infinite and keep the clamp at zero for finite values. I want to change the one place where the value goes wrong. Adding a special case to the recursive path would spread the fix around. Both overloads get the same fix. A test should queue two messages and drain them with WaitMessage so a stale signal is left. It should then start an infinite wait, queue a third message after a delay, and check that the wait returns that message rather than failing.